Some names in the destruction race UI manager and the ad script are hard to read. The near-miss counter field `cars_near_missed_` differs from the `cars_near_missed` text object only by a trailing underscore, so the two are easy to mix up. The chaser lookup after a revive uses a throwaway name, `g_2`, and the AppLovin plugin field is called `applovi`. I want these given clear, descriptive names so the intent is obvious when reading or changing the near-miss, revive and ad code. Gameplay, ads and saved data must behave exactly as they do now.

`destruction_race_ui_manager` holds both a UI object, `cars_near_missed`, whose `Text` shows the count, and an int, `cars_near_missed_`, which is the count. The near-miss handler increments the int, compares it to `cars_to_near_miss`, and writes it into the text only while it is below the target. With two names one underscore apart, it is easy to increment or display the wrong thing. I will call the int `no_of_cars_near_missed`, which reads as a number and cannot be confused with the UI reference.

In the revive path there are two blocks with the same code. Each finds the first object tagged "chaser", places it `Vector3.forward * 10` ahead of the player, makes its Rigidbody non-kinematic and resets its rotation. Both name the local `g_2`. Calling it `chaser` matches the tag and says what it is. The two blocks already declared the same local name without conflict, so using `chaser` in both is fine too. Moving the duplicated block into a helper is tempting, but that changes structure. I am keeping this to renames so it is easy to review as a pure refactor.

`AdScript` has the same problem with `applovi`. I will rename it to `app_lovin`, following the snake_case used elsewhere, in the declaration, in `init()` and in `app_lovin_ad()`. The listener string "level_manager" passed to `setAdListener` is an object name, not an identifier, so it stays unchanged. None of the renamed fields is public or marked `[SerializeField]`, so Unity has no serialized data for them and no scene or prefab values are lost. Still, I should search the project for any other references to the old names, such as reflection, SendMessage strings or other scripts, before settling the change.

No behaviour should change. A check should confirm the following. Each near miss still raises the counter by one. The label still updates only while the count is below `cars_to_near_miss`, and the else branch still runs when the count reaches it. After a revive, the chaser still appears 10 units ahead, non-kinematic and upright. The AppLovin interstitial still preloads, shows, and sets `ad_running`.